The fire-game bullet prefabs (FireFire, FireFire4, FireFire5) are built by their own one-off routine. It repeats the same trigger-sphere, kinematic-rigidbody setup that other projectile prefabs already get from a shared path. This duplication should go, so these bullets are set up the same way as the rest and stay consistent, with the 0.3 radius and the FiregameBullet behaviour unchanged.

Today FireBullet creates an object with a SphereCollider, a Rigidbody and a FiregameBullet component. It makes the collider a trigger with radius 0.3 and sets the rigidbody to kinematic. That is the same shape of setup that WaveShot appears to provide, since it takes a name, a radius and a component type. Keeping a private copy means any later tweak to the common projectile setup would miss these three bullets. So I register the three "Particals/" prefabs through WaveShot(name, 0.3f, typeof(FiregameBullet)) and delete FireBullet entirely.

The part I still need to check is whether WaveShot does exactly what FireBullet did. It must make the sphere a trigger, apply the radius I pass, set isKinematic, and add the given type, without extra components or a parent that would change behaviour. If it adds something more, I have to decide whether that is acceptable for fire bullets. A test should build each of the three prefabs and check four things: the SphereCollider is a trigger with radius 0.3, the Rigidbody is kinematic, FiregameBullet is present, and the object's name matches.